The input dialog code still uses the old names for the input kinds: plain text, multi-line text, whole numbers, decimals, the checkbox and the dropdown. The shared set of input kinds now uses clearer names, so the dialog no longer matches it and every caller has to be updated. The dialog should follow the current names without any change in behaviour. A button with no input kind must still get a single-line text prompt, and every prompt must keep returning the same text. Buttons that already store an input kind must keep opening the same control.

Right now `GetInputWindow` works out an input kind and reads the result from whichever control matches it. When a button has no `UserInputTypeId`, the kind falls back to `UserInputTypes.Text`. Otherwise the stored integer is cast straight to the enum. In the result switch, `Text` and `TextMulti` return the trimmed textbox text. `Int` and `Double` return false if the number picker has no value. `BoolPicker` turns an unset checkbox into false and returns "TRUE" or "FALSE". `DropDown` returns false when nothing is selected. Each of the `TryGetInput` overloads picks `TextMulti` or `Text` from a multiline flag, and `TryGetInputInt` sets up the window with `UserInputTypes.Int`.

The need comes from the enum itself. `UserInputTypes` is being moved to one consistent naming scheme: `TextSingleLine`, `TextMultiLine`, `Integer`, `Decimal`, `Bool` and `Dropdown`. The old names were also inconsistent with each other. The view control that sets up the widgets switched on `String` and `Notes`, while this file used `Text` and `TextMulti` for the same two prompts. After the rename, none of these references compile. The survey argument types are getting a similar rename, and I expect other consumers need the same treatment.

I could leave the old members in the enum as aliases so nothing breaks. That fails in the places that matter most. An alias has the same underlying value as its new member, so any switch that lists both gets duplicate case labels, and C# rejects that. Keeping two names for one kind is also how pairs like `String`/`Notes` and `Text`/`TextMulti` can drift apart. So I'll rename every reference and not keep old names around. The cast wrapping each member, as in `(UserInputTypes)UserInputTypes.X`, does nothing, but I'll leave it alone to keep this a pure rename.

The main edge case is stored data. `UserInputTypeId` is an integer saved on buttons and cast directly. If renaming the members also changed or reordered their numeric values, existing buttons would silently open the wrong control. I still need to check that each new member keeps the value of the old one it replaces. The fallback must remain single-line text. The date and time branches, and the rule that an empty number picker or dropdown returns false, stay exactly as they are. The bool output must still be upper-cased "TRUE"/"FALSE".

Other places need the same work. The control's `InitialiseWindowAndInputControl` switch has to move to the new members, which also clears up its `String`/`Notes` mismatch. Its integer and decimal branches keep reading bounds through the integer option getter. Any other callers that pass `UserInputTypes` members need a look, including the date helper calls that go through `TryGetInputDate`. The survey control argument view model switches over `ShowAsTypes` and needs the matching rename of its own members.

A test should pin down, for each enum value, which control is shown and what string comes back. Text prompts return trimmed text. A number picker with no value returns false. An unchecked or unset checkbox returns "FALSE". A dropdown with no selection returns false. It should also cover a button with no input kind getting a single-line text prompt. Last, it should assert the numeric value of each renamed member, so that ids already stored on buttons keep resolving to the same kind.